The patch installer's startup code carries clutter that makes it harder to read. There is an unused threading namespace import, a fully qualified Thread reference where the short name already works, and a throwaway local that only copies the mutex creation flag into ownsMutex. ExecuteAsAdmin also keeps a single-use local for the executable path. Tidy these up without changing how the installer behaves.

During startup, the code sets the UI culture through the fully qualified System.Threading.Thread, although System.Threading is already imported. It then creates the named mutex with a local createdNew flag whose only purpose is to be copied into ownsMutex on the next line. I can pass ownsMutex directly as the out argument. That works only if ownsMutex is a field or local of type bool, which its existing assignment from createdNew implies. One subtle point: an exception in the Mutex constructor now has no copy step to skip. Since the out write happens inside the constructor, ownsMutex may already be assigned when the catch runs, whereas before it was left untouched.

In ExecuteAsAdmin, fileName is used once, so I can inline it into the ProcessStartInfo initializer. Argument parsing stays as it is, and so do UseShellExecute and the "runas" verb. The System.Windows.Threading using looks unused; I still need to confirm nothing in the file relies on Dispatcher or similar types before removing it, because the build will tell me. No other file should need to change. No new test is needed, but the existing checks should still hold: a single-instance launch owns the mutex, and a second launch does not. The elevated relaunch should still receive the original arguments.